The limited-time mode info panel offers no way to read the rules of the mode. Players should be able to tap a rule button on that panel to open a rules panel titled "限时模式" and close it again. That way they understand the mode before spending diamonds on refreshes.

Today the limited-time mode info panel shows reward grids and offers a diamond refresh, but it has no rule button. The existing RulePanel probably already serves other screens, so I reuse it instead of building a separate dialog. I'll add an OnClickBtRule handler on LimitModelInfoPanel that opens RulePanel with the limited-time title. The exact rule text source, and how RulePanel takes its title and content, still needs a check. The button has to be wired in the panel's prefab or its setup code as well.

The test in LevelMapTests should open the info panel, click the rule button, and assert that the open RulePanel's m_tfName reads "限时模式". It should then close it through OnClickBtClose and assert that Find<RulePanel>() returns null, so the panel is really gone. It runs before the refresh checks so that those checks still start from the same diamond state.